When an administrator is edited in the user form and given the Service role, the form saves the change even if no number of programs is entered. The program-count check follows the role the user had before the edit instead of the role chosen in the combo, so an admin being demoted skips it. The result is a service user with no program count. Editing should require the program count whenever the newly selected role is not Admin. A test should cover demoting the admin account.

In the user form's save validation, ValidateName always runs. ValidateNumberOfPrograms runs only when editedUser.UserRole is not Admin. editedUser holds the user as loaded, so the check depends on the role before editing, and the existing comment says as much. For the admin account the program count is never checked, even after switching the combo to Service. The reverse case is also wrong: a service user being promoted to Admin would still be asked for a count they don't need. The role that matters is the one being saved, so I'll compare cbUserRole.SelectedValue, cast to string, with UserRole.Admin.ToString(). That assumes the combo's values are the enum names, which I should confirm where it is populated. I'll update the comment to match.

The existing UI test edits "production" and sets Service with a count of "20", so it never hits this path. I'll switch it to edit "admin" by pressing btnUserEdit in that row of UsersList and check that tbLogin shows "admin". Then I'll fill in Service with an empty count and wait up to 5000 ms for errorProvider1 to report the translated "SetNumberOfProg" message on nrNumberOfProg. After that I'll refill with "20" and expect "UserEditSuccessful".

The rest of the test carries over with "admin" in place of "production". Logging in with the default password must fail, logging in with "changed" must succeed, and the reopened main form should report UserRole.Service with the users side-bar panel visible. Whether other tests depend on the admin account keeping its original password or role still needs a look, since this test now changes both.